When a sensor replies with something that cannot be parsed, the response parser still reports the sensor status as OK. This covers replies too short to use and replies the command check rejects, and in both cases the returned string is empty. Callers cannot tell a real good reply from garbage. Separately, the port search ignores a port that only answers on its second try. A sensor on that port is missed even though it replied. Both should be reported truthfully.

In ParseByteArrayForResponse, eSensorStatus is set to SensorStatus.OK at the top. After that, only the null test and the status checks inside the StripCommand branch lower it. A reply that is too short, or one that StripCommand rejects, skips all of that and comes back OK with an empty stringReturn. I will start the status at UNKNOWN and set it to OK only as the first thing inside the branch where StripCommand succeeds. That lets the existing null and status checks still lower it from there. I prefer this to adding explicit else branches for each rejection path, because "OK only when proven" covers every early exit, including ones added later. The comment above the initialisation has to be rewritten to match.

In the port search loop, the reply is parsed only when aRx is non-empty and SearchRetries[intIndex] <= 1, so a port that answers on its second try is passed over. Two tries are evidently allowed, so the bound should be <= 2, and the comment needs the same update. Callers that treat UNKNOWN differently from OK still need a look. Tests should pin down three things: a reply of three bytes or fewer yields UNKNOWN, a StripCommand rejection yields UNKNOWN, and a valid reply still yields OK. A port that responds on retry two should now be parsed.